The configuration control for the UC-PROG1 DTM hardcodes its COM ProgId and GUID as string literals. Those same identifiers are also referenced elsewhere, for example when the DTM registers its configuration function. Scattered literals can drift apart and break COM lookup. The identity should come from one shared source.

ctrlConfiguration is currently declared with ProgId "QuasaVik.ConfigurationControl" and a literal Guid. DtmMain passes the same ProgId string to FuncInfo.AddStandardFunction when it registers the configuration function. If someone edits one spot and not the other, the frame application asks for a control that no longer exists under that name. I am moving the other controls (monitor, about), the DTM class id, the version, the company and the protocol id into DtmConsts and UCPROG1Consts in the same pass. So this control should reference DtmConsts.CGUI_PROGID_CONFIGURATION and DtmConsts.CGUI_CLASSID_CONFIGURATION instead of literals.

Attribute arguments have to be compile-time constants, so the new members must be const strings, not static readonly fields. The values must stay exactly the same as today's literals. Otherwise existing COM registrations and saved projects break. A check that the class's ProgId and Guid attributes read the same values as before would pin this down.